A malformed line in the download list makes GetDownLoadList recurse on itself forever instead of failing. DownloadThread.DownLoad only catches WebException, so a bad local path such as a directory throws instead of returning false. Failures should be reported cleanly, and the tests should cover both cases.

GetDownLoadList splits each line on '=' and reads param[1] and param[2]. A line like "broken" has no '=', so indexing fails, and the catch logs a retry and calls itself again on the same file. That repeats without end. The reader is also left open when this happens. The fix is for the catch to log the failure and return null, with the StreamReader in a using block. Retrying makes no sense here because the file contents will not change between calls. Callers then have to handle null. The download loop should probably report done with -1 and return before it reads list.Count.

DownLoad catches only WebException. Passing a directory as the save path throws from file access, and that exception escapes. Widening the catch to Exception makes it return false. The tests should pin both behaviours: append "broken" to list.txt and assert that GetDownLoadList returns null, and assert that DownLoad returns false when the target is the directory itself.